The timesheet model file no longer builds against the rest of the data model. The lump-sum display options and the netto rate types now go by different names. Timesheet storage has moved into the general storage namespace. The activities loader reference no longer resolves cleanly. Several imports point at namespaces that are gone or unused. The file should compile again with the same behaviour: the same lump-sum summary for each display option and the same expected netto for each rate type. This matters because the timesheet summary and the expected netto feed driver payroll.

Today the lump-sum summary method branches on `LumpSumAmountsCoveredOptions`. `None` and `One` return early with an empty summary. `TwoMonthsTimesheetPartOnly` builds the to-pay rows from the current timesheet part for its calendar month. `TwoMonthsTimesheetOnly` builds them from the whole timesheet for that month. `OneMonthPreviousTimesheet` loads the previous period's timesheet and works from that. The expected netto model branches the same way on `NettoRateType`. `WorkDayRate` and `WorkDayRateActivities` go through the day-rate calculation, and `WorkDayRateIndexedByCalendar` goes through the calendar-indexed one. In the netto-rate helper, `WorkDayRate` and `WorkDayRateIndexedByCalendar` pay the flat contract rate. The remaining type, which covers activities, adds the extra rate on days with a foreign-country entry.

Both enums now use new member names, so every branch has to be mapped one to one. `None` becomes `Hide`. `One` becomes `ShowCovered`. `TwoMonthsTimesheetPartOnly` becomes `ShowSettlementOnEveryMonth`. `TwoMonthsTimesheetOnly` becomes `ShowSettlementOnLastMonth`. `OneMonthPreviousTimesheet` becomes `ShowSettlementOnNextPeriod`. On the rate side, `WorkDayRate` becomes `DayRate`, `WorkDayRateActivities` becomes `DayRateSepareted`, and `WorkDayRateIndexedByCalendar` becomes `DayRateFromCalendar`. The spelling of `DayRateSepareted` is odd, but the enum defines it that way, so I use it as written. The comment above the early return still reads correctly for `Hide` and `ShowCovered`, so it stays.

I rename in place and keep the if/else chains rather than restructure them into a switch or add a mapping layer. The goal is a build fix with no behavioural drift. A rewrite would make it harder to confirm that each branch still lands in the same calculation. For the same reason, the flat-rate check in the netto helper keeps its structure, with `DayRate` and `DayRateFromCalendar` paying the base rate. `DayRateSepareted` still falls through to the foreign-country logic.

There are a few smaller compile issues. `TimesheetStorage` now lives directly in `ObvoRa.DataModel.Storage`, which is already imported. That makes the `Storage.Drivers` import and the `ApplicationStorage` alias unnecessary, and the constructor call with `unitOfWork`, `_unitOfWorkFactory`, `_modelCreator` and the driver stays as is. `GetConnectionForCurrentThread(Persist: true)` probably fails because the parameter name no longer matches, so I pass `true` positionally. I should confirm that the first parameter still means persist. `Activities.IActivitiesLoader` probably resolves ambiguously from inside `ObvoRa.DataModel.Models.Timesheet`. Qualifying it as `DataModel.Activities.IActivitiesLoader` pins it to the intended type. The `ObjectBuilder2`, `DataAccess.Helpers` and `Models.Timesheet.Driver` imports look unused, so I drop them and let the compiler confirm.

Edge cases: the early return means the summary stays empty for `Hide` and `ShowCovered`. I also need to check that no enum value has been added without a branch here. An unhandled new lump-sum option would silently produce nothing. An unhandled netto type would add nothing to the expected netto. Both the calendar and non-calendar day-rate paths use the same `PeriodStartDate`/`PeriodEndDate`, and that does not change.

Tests should pin down one case per lump-sum option. `Hide` and `ShowCovered` give an empty summary. `ShowSettlementOnEveryMonth` uses only the part. `ShowSettlementOnLastMonth` uses the whole timesheet. `ShowSettlementOnNextPeriod` reads the previous period's timesheet. For netto, a test per rate type should check that `DayRate` and `DayRateFromCalendar` return the contract rate. It should also check that `DayRateSepareted` applies the additional rate only on days with a foreign-country entry.